The static fields that hold the model proxy services have names that no longer match what they contain. The factory field is called `clients`, the cache is called `dicClients`, and the lock is called `dicLock`. The values are `ModelProxyService<T>` instances created by a shared `FactoryBase`, not clients. Readers of the stop and get paths have to work out these names before they can follow the caching and locking. The fields, and the locals that read from them, should be renamed to describe what they hold. Behavior must not change at all.

The class keeps three private static fields. `clients` is a `FactoryBase` that `CreateInstance<T>` uses to build each proxy. `dicClients` is a case-insensitive dictionary that maps a service type name to its `ModelProxyService<T>`. `dicLock` guards that dictionary. The removal path and the get-or-create path both lock on `dicLock` and look up by `typeof(T).Name`. The removal path disposes the entry only when it casts to the expected type, and it removes the key either way. The get-or-create path adds the new service to the cache before calling `StartServiceHost`.

The problem is the naming. `clients` sounds like a collection of clients, but it is the factory. `dicClients` uses a type prefix and calls the entries clients when they are services. The local `svrInfo` suggests some info record, when it holds the service itself. I will rename them to `factory`, `services`, `servicesLock` and `service`. I am not adding a wrapper type or changing the dictionary's type, because the goal is readability with no change in behavior. Reshaping the cache could change its case-insensitive comparer or its locking order.

Every place that uses these names has to change together: the lock statements, the `ContainsKey`/indexer/`Add`/`Remove` calls, the `Create` call in `CreateInstance<T>`, and the declarations. The fields are private, so other files should not depend on them. Reflection or tests that reach into private statics by name would break, and that probably still needs a quick search. The `StringComparer.CurrentCultureIgnoreCase` comparer, the cast-then-dispose logic, and the cache-before-start ordering all stay exactly as they are. I will also leave the existing comments alone, since they describe those quirks and not the names.

A test should check that behavior is unchanged. Getting a service twice should return the same instance. Stopping a service should dispose it and remove it, so a later get creates a fresh instance. The `ignoreCreating` path should still skip creation when nothing is cached. A clean compile is the main safeguard here.